The setup code carries needless ceremony. It copies the argument sequence into a list before looping over it, keeps single-use temporaries, wraps constant strings in string.Format, and runs the same regex match twice. We want it tidied up without changing behaviour, so it reads more plainly.

In the session-argument parser, args is turned into a list with ToList only so a foreach can walk it. Nothing else uses that list, so I can iterate args directly. The result of Enum.TryParse is stored in parseEnumResult and then compared to false. Negating the call inside the if says the same thing. The skip-on-failure behaviour stays. So does the case-sensitive parsing noted in the comment, and later settings still override earlier ones. One thing I leave alone: the null/Count guard already enumerates args once, so a lazily produced sequence gets walked twice. That was true before as well.

The same cleanup applies in the other setup files. I return InstallUpdateService's result directly. I add components inline. I use plain string literals where string.Format had no placeholders. In the path helpers I reuse the existing match object instead of matching again. Output should be byte-for-byte identical. A test feeding "ru en" should still give EN, and unknown words should still be ignored.